In the menu, the radio should switch on when the player clicks the radio itself, not a separate button beside it. While a shop song preview is playing, clicking the radio must not start it; once the preview is stopped, clicking it plays the menu radio.

Right now the menu builds a "Radio" object that carries only an AudioSource and an Animator. The toggle lives on a separate "Radio Button" made by Play.Build.Button and wired to surface's ToggleRadio2. So a click aimed at "Radio" lands on an object that has no Button and does nothing. I could rename the child or resize it to cover the radio, but a second object just to catch clicks is extra structure. Instead I'll put a Button on the radio object and wire it with AddPersistentCall to ToggleRadio2. Then the clickable thing and the thing that plays sound are the same object.

Anything that still looks up "Radio Button" by name, such as tests or scene wiring, probably needs updating. I also need to check that ToggleRadio2 refuses to switch on while a preview plays. The preview test should click Radio during the preview and assert that "playing Radio" is absent. After stopping the preview, it should click Radio again and assert "playing Radio: Menu Radio 1".